The playback cue editor still works with the old fixture location type. This is the type it reads from a cue's fixture list and the one it sends to the cue library when it sets a fixture's position within a cue. The cue library and its related handle types now use the ACW-based location type. The editor needs to follow so the project builds again, and so that adding or removing fixtures in a cue keeps writing their step order correctly.

Right now this controller handles `FixtureLocation` in three places. The first is the loop over `this.cueInfo.Cue.FixturesInThisCue`, which resolves each `loc.Id` to a `FixtureHandle` through `this.Fixtures.GetFixtureHandle`. The other two are the calls to `TitanCueLibrary.SetPlaybackCueFixtureOrder`. In the call for removed fixtures, only `Id` is set, and the local `FixtureOrderNumber` becomes -1. In the call for added fixtures, `Id` is set and `XPosition` takes `EditingStepNumber`. The ACW-based API probably now exposes `FixturesInThisCue` as `AcwFixtureLocation` items and expects that same type in `SetPlaybackCueFixtureOrder`. If so, the old type no longer fits either place. The handle layer is moving the same way: `FixtureControlHandle` is getting a constructor that takes an `AcwHandle` plus a `HandleController`.

The smallest fix is to use `AcwFixtureLocation` directly at all three sites. I'd rather not write a conversion between the two location types. That would mean keeping two parallel models alive in this controller. I also can't tell if the old type still has any other users. The new type seems to carry the same `Id` and `XPosition` members, since the initializers use just those. Everything else should stay as it is: the -1 for removed fixtures, the current step for added ones, and the null check on the resolved handle.

I still need to check the rest of the editor for any other place that builds or casts fixture locations. The foreach is a typed loop, so if `FixturesInThisCue` yields a base type or interface of it, the code would compile but fail at runtime. A test should cover three things. First, adding a fixture records it at the current step. Second, removing a fixture records it without an `XPosition`. Third, reopening the cue resolves the same fixture handles.